Doctors can sign in, but the drug ordering picker does not work properly for them yet. After sign-in the session does not know the doctor's login department name, card number or personal system parameters. It also does not know what the doctor may prescribe: western drugs, herbal decoction pieces and Chinese patent medicines, plus their antibiotic level. Without this, the picker cannot load or filter drugs correctly for the logged-in doctor. After signing in, the session should carry all of this.

Today the sign-in path builds the user context from the user entity: name, employee number, department number and login department. It pushes the context to the user service, writes the system log and loads parameters. Loading parameters covers the system-wide parameters, the xt_xtcs00 cache and the inpatient cache. Nothing records the doctor's card number, per-user parameters, department name or prescribing rights. The drug input form probably reads SystemUtil fields such as deptName, isXYQX00, isZYQX00, isCYQX00 and giSjkssjb0 when it decides what to offer. Those fields stay at their defaults, so I suspect that is why the picker misbehaves when opened from the new ordering entry.

I'll set the card number on the context with setBm_ygbm00_xkh000 from user.CardNumber, next to the other context fields. Per-user parameters belong with the other parameter loading, so LoadParameters also calls GetSystemUserPatameters for SystemUtil.userId. The drug rights get a separate private helper called after LoadParameters. It takes the department name from the user entity and reads XYQX00, ZYQX00, CYQX00 and KSSJB0 from BM_YGBM00 for the user's YGBH00 through OracleDataAccess. Each prescribing right counts as granted only when the column equals "1", so an empty or null value means no right. KSSJB0 is converted to an int. The query assumes the signed-in employee has a row in BM_YGBM00.

Tests should sign in a known doctor and select a patient with a registration. They then open the picker on a page, starting with the western-drug page, and check that categories and drugs load. They should also cover typing in the search box. Checking that the SystemUtil right flags and antibiotic level match the employee's BM_YGBM00 row would pin the new loading directly.